A player bullet that brushes another bullet on its way should still hit whatever it reaches next. Today it stops registering hits after that first touch. A bullet hitting something with no impact effect should still play its sound and disappear instead of lingering. A bullet touched in its first frame, before its sound is loaded, should not fail on the missing sound.

Right now the trigger handler increments helpDestroyIndex before it checks for the "Bullet" tag. Touching another bullet therefore uses up the single pass, and the real target that comes after is ignored. A second problem is the early return when effectGo is null. It skips not only the effect but also AudioManager.PlayAudioEffect and Destroy(gameObject), so such a bullet does damage and then stays alive. I'll move the increment to just after the Bullet return, so only a real collision uses up the pass.

I'll also turn the null check into a guarded block around Instantiate, Play and DeathTools.ForDeath instead of an early return. That way the sound and Destroy always run. Walls still get only the sound and the removal. BoomSound can still be null during the first frame, because ForReadMySqlite has not read it yet, so I'll guard the audio call too. That way an early touch still destroys the bullet. A test should cover a bullet that touches another bullet and then an enemy: the enemy takes damage. It should also cover a bullet whose effectGo is null hitting an enemy: the bullet is destroyed.